The UI tests each keep their own copy of the helper that pumps the message loop until a condition holds or 15 seconds pass. The copies are identical, so any change to the timeout or polling has to be repeated in several places, and they can drift apart. We want a single shared wait helper used by every test class, including the file-transfer tests for the local and remote explorer trees. The transfer, sort, drag-drop and track-conversion tests should behave exactly as they do now.

This file's tests drive the transfer form. They select nodes in the local and remote FileExplorerTree, click btn_right or btn_left, then wait until a file shows up on the other side. The sort test waits for "c.txt" to reappear after a descending-name reorder. The drag-drop test waits for "a.txt" under navbr. The GPX/KML test waits for the local tree to pick a node, then for walk.trk and tour.gpx to be written. The private waitForNode helper also waits. All of these call an unqualified waitFor.

That waitFor probably resolves to the private copy in the class that also holds settle(), since its comment about the busy overlay matches these transfer tests. It is likely a partial of the same class. MapTreeTests has a byte-for-byte identical private waitFor: the same stopwatch, the same 15000 ms bound, Application.DoEvents plus a 20 ms sleep, and a final Assert.True(condition()). Keeping two copies of the same loop is the problem.

I am keeping the MapTreeTests version and making it internal, with a short summary comment saying it runs the message loop until the condition holds, 15 s at most. I could have added a new shared test utility class, but MapTreeTests already owns a correct copy. Changing its accessibility is the smallest move and adds no new type. The copy next to settle() goes away. Every call here, and in the device-picker test, becomes MapTreeTests.waitFor.

The calls have to be qualified explicitly. Once the private copy is deleted, an unqualified waitFor no longer compiles here, because the method lives in a different class and nothing brings it into scope. That includes the call inside waitForNode. I also have to catch every call site, including the sort and drag-drop tests, or the build breaks. Behaviour stays the same: the loop body, the bound and the final assert are identical, so a condition that never holds still fails the test with Assert.True after 15 seconds, as it does now.

The same test project is also dropping its reflection workarounds around ImageManager. Those copied images into mImageTable and flipped mDesignState with mApplicationDir while forms were built, and the splash test's AppDir override goes too. That only works if ImageManager now finds its images under the test runner on its own. None of it touches this file, but MapTreeTests' open() becomes a plain new MapTree(vendors), so I will check that the shared class still builds and that its setup still creates the profile and copies phones.xml, as the unchanged lines show it does.

No new test is needed. The existing transfer, sort, drag-drop and conversion tests are the check. They must still pass, which confirms the shared helper pumps messages the same way. A missing file must still fail through the assert rather than hang. The ImageManagerImagesIconsAndGrey test, now run without the design-time override, pins down that logo.png exists where ImageManager.getImageFolder points.